The test suite covers reward handling but says nothing about how pokemon themselves behave. Several core rules can regress silently. These include stat calculation from species, level, individual and effort values, experience and level-up with its health refill and the level 100 cap, level-based skill learning and swapping, random wild pokemon generation, battle PP persistence until healing, temper cards, wild encounter tables per area, and super evolution eligibility. Tests are wanted that fix the current behaviour of each of these so later balance or refactoring work cannot change it unnoticed.

Right now the suite stops at reward click-aways. Nothing checks `PokemonData` directly, so the stat formula, experience handling and skill rules are all untested. These rules decide whether battles and progression feel right, and a change in any of them could slip through. I want a group of focused facts, one per rule, built on real species and item ids from the game data. Mocked values would not tell me whether the shipped tables and formulas still agree.

Most tests need a fresh pokemon at a given species and level. I'll add a small `Make` helper that builds the data, calls `TryLearnNewSkill` so the starting moves are present, and calls `ResetHpAndPP` so health and PP begin full. Routing every pokemon through `RandomPokemon` would bring in random individual values, which would make exact stat assertions impossible. I'll test `RandomPokemon` separately, and there I only assert invariants: species, level, four equipped skills, an individual value within `MaxIndividual`, and full HP and PP.

For stats I pin concrete numbers for species 10019 at level 5. I then check that raising the individual and effort attack values moves attack, and that level 50 gives the expected health and attack. For experience, the threshold edge matters. Gaining one point less than `GetExpNeed` must not level up and must not heal. Crossing two levels in one gain must carry the remainder and refill hp to max. At level 100 a huge gain must leave the level at 100 with zero experience, because the cap is the likeliest spot for off-by-one or overflow bugs.

Skill learning has three things to pin. The same level must not teach a skill twice. When more skills arrive than `MaxSkillEquiped` slots allow, the extras go to `skillLearned` with their full PP. `SwapSkill` must put the learned skill into the equipped slot and move the old one into learned, while swapping in an id the pokemon never learned (1269) must be a no-op. For battle PP, the reduced times passed through `SetSkillEquipedPP` must stay, the game data must report it is not full, and `ResetAllHpAndPP` must restore it.

Temper cards come in three kinds. The card matching the current temper returns false. A targeted card sets a specific temper, which I check through the text "Calm". The random card must not leave the temper at its previous value. A null target returns false. For the area table I use the test area: grass gives one of two AI ids, cave and the special flag give fixed ids, and an area with no entries gives -1 and odds of 0. I also check the week gating and that the AI settings point at real species with matching skill and order counts. Since grass picks at random, I loop a few times rather than trusting a single draw.

Super evolution needs two conditions together. A captured level 60 species 10072 is not eligible until item 3116 is held. Dropping to level 59 removes eligibility again, which pins the level bound exactly. No production code changes. If any assertion disagrees with the data tables, I'll check the table before touching the expected number.